The logbook download-all view works out the combined entry count of the event, parameter and metrology logbooks in two places. One is where the progress bar maximum is set before the download starts. The other is in the progress handler that reports the current position. The two copies are written differently and each carries its own comment. This makes it easy for the bar's maximum and the "x / y" total to drift apart if one copy is later edited. I want a single definition of that total, with null logbook info still counting as zero, so both places always agree.

Right now the view sets ProgressBar.ProgressBarMaximum to the sum of the EntryCount values of archiveInfos for EventLogbook, ParameterLogbook and MetrologyLogbook. Each slot that is null adds 0. Later, in the meter event handler, it computes totallCount with the same three null-guarded terms, formatted differently and starting from an explicit 0, and passes it to SetProgressBarProgress together with the received count. The two sums are equivalent today. But nothing ties them together: the first comment refers to the second ("as in the progress handler"), and the duplication is the only thing keeping the bar's maximum in line with the denominator in the progress string.

I'll pull the sum into one private method on the view, TotalEntryCount, placed next to SetProgressBarProgress, and call it from both sites. I'll move the explanatory comment there as a summary, keeping the 120 + 40 + 10 = 170 example. I'm choosing a method over caching the total in a field at download start on purpose. The handler currently re-reads archiveInfos on every progress event, and if anything updates those infos during the download, a cached value would change behaviour. Computing it on demand keeps both call sites exactly as they behave now. The misspelled local totallCount also goes away. The sibling archive view has the same duplication over DailyArchive, MeasurementPeriodArchive and MonthlyArchive, so I'll give it a matching private helper in the same step. That keeps the two views parallel, though they index archiveInfos differently: that view indexes by the enum directly, while this one casts to int.

Edge cases stay as they are. Any of the three slots may be null and contributes 0, and all three null gives a maximum of 0, the same as before. The helper does no bounds or overflow handling beyond what existed. It assumes archiveInfos has the three logbook slots, which both old expressions already assumed. The cast ordering (int)ArchiveType.X has to match exactly what was used before, so no logbook gets read from the wrong slot.

A test should check the summed value for a mix of present and null infos, for example 120, null and 10 giving 130. It should also check that the progress bar maximum set at start equals the total passed in the progress string after a progress event, with formatting like "40 / 170". If the view is hard to unit test, a quick manual download-all check that the bar fills to the shown total will do.